Parsing a vector from text such as "(1.5, 2.25, 3)" with ToVector3 should give the same result on every machine. Under a culture that writes decimals with a comma, such as German, the values probably come out wrong. Tests that pin the invariant culture do not catch this.

The existing test sets CultureInfo.CurrentCulture to the invariant culture before checking ToVector3 and ToVector3Int, so it never exercises a comma-decimal locale. The parser probably reads each component with a culture-sensitive float parse. Under de-DE the dot is a group separator, so "1.5" can quietly become 15 instead of failing. The vector text always uses dots for decimals and commas between components, so each number should be read with the invariant culture. Swapping dots for the local decimal separator is not a good fix, because the comma already splits the components, and it would tie parsing to whatever the local separator happens to be. Setting the culture once for the whole app would still leave other callers of the parser exposed.

The test switches to de-DE and checks that "(1.5, 2.25, 3)" equals (1.5f, 2.25f, 3). Fractional parts in two components make it hard for a wrong parse to pass by accident. The test restores the invariant culture in a finally block so a failure cannot leak the German culture into later tests. ToVector3Int and the case with an extra fourth component probably use the same parsing path and still need a look.